The shared service client library has moved into the Zenrotix.TelriTia.ServiceClient namespace, with its data types under the .Service sub-namespace. The back office's setup screens still point at the old Zenrotix.NorroVelServiceClient namespace, so they no longer build against the current library. These screens save the photographer configuration, attach a price list file and save the conditions of sale. They need to work against the relocated client exactly as before, with no change in behaviour.

Right now this form imports Zenrotix.NorroVelServiceClient and its .Service sub-namespace. In three places it also spells out the full names of the service types: Photographe when the configuration is saved, Vignette when a price list file is loaded into memory, and Photographe again when the conditions of sale are sent through ModifyPhotographerConditionsVenteId. The client library now publishes those types under Zenrotix.TelriTia.ServiceClient. So the using directives and every fully qualified name fail to resolve.

The fix is mechanical: point both using directives and each qualified name at the new namespace. The code could be shortened to bare type names now that the using directive covers them. I keep the full qualification, though, because it was probably put there to avoid a clash with a same-named type elsewhere in the NorroVel project. Dropping it could bring back an ambiguity, and that needs its own look. The client class name itself is unchanged; the setup window and the MDI window still declare a NorroVelServiceClient field. So only the namespace moves, and nothing that calls _Service changes.

The other forms in the project that name these types need the same update. These include the address and photographer screen, which builds an Adresse and reloads Photographe. The setup window and the MDI window already import the new namespace. Any remaining reference to the old namespace should be searched for across the project. To check the change, the solution should build cleanly. Then a manual pass should confirm three things: saving the configuration still keys on the photographer Id, a chosen price list file keeps its file name, and saving the conditions of sale still reports failure through the same path.